The storage-management data class does nothing when it is called. Add, GetID, GetEnabledEnviroments, GetAllInEnviroment, DeleteAllInEnviroment, DeleteID and UpdateID each open a command and some of them build their parameters. None of them ever calls a stored procedure. Adds, updates and deletes are silently lost, and the table-returning calls hand back the caller's DataTable unfilled. Callers believe storage settings were saved or read when nothing reached the database. Each method should run its matching stored procedure with the parameters it prepares, so that writes persist and reads fill the caller's table.

Each public method in DTStorageManagement follows the same shape. It opens `using (this.NewCommand())`, sometimes inside a try that catches SqlException, and builds a SqlParameter array with values from its arguments. Then it stops. The command object returned by NewCommand is never bound to a variable, so nothing could run it even if the body tried. GetEnabledEnviroments has an empty using block. The bodies are scaffolding without the final step, and every call is a no-op apart from creating and disposing a command.

My fix is to name the command in each using, as a DbCommand since NewCommand probably returns one. I then hand it to the base class helpers together with the stored procedure name constant for that method. Add, DeleteAllInEnviroment, DeleteID and UpdateID only write, so they go through Execute(command, StoredProcXxx, parameters). GetID, GetEnabledEnviroments and GetAllInEnviroment fill the caller's DataTable, so they go through Fill(command, dataTable, StoredProcXxx, parameters). GetEnabledEnviroments takes no arguments and gets an empty SqlParameter array rather than null, because I should not assume the helper accepts null. I still need to check the exact signatures of Execute and Fill on DTBase, and that the StoredProc constants exist with those names. The same applies to DbCommand from System.Data.Common, which is why I add that using.

The call stays inside the existing try in the methods that have one. That way SqlExceptions raised by actual execution reach the existing catch blocks, which were unreachable in practice before. The methods without a try (GetEnabledEnviroments, GetAllInEnviroment, DeleteAllInEnviroment, UpdateID) keep their current exposure and let exceptions propagate. I am not adding handling there. The `Vision.Common.EzServerConfig` import appears unused in this file, so I replace it with System.Data.Common. I should confirm nothing else here depends on it.

Edge cases are limited. enviromentNumber is passed as-is, and the Add method sets the `type` parameter to an enum value, which should convert as whatever SqlDbType it was declared with. That is worth checking against the declaration. A byte[] id that is null would be sent as a null Value. Whether the provider then treats it as a missing parameter rather than DBNull depends on the helper, so I'll take a look. The command lives for the duration of the helper call and is disposed afterwards, which matches the using.

Tests should run against a database with the stored procedures, or against a stubbed base class. Add followed by GetID should return the row. UpdateID should change the enabled flag, and GetEnabledEnviroments should reflect it. DeleteID and DeleteAllInEnviroment should remove rows. GetAllInEnviroment should return only rows for the given number. The fill methods must leave rows in the table passed in, and each method should invoke the correct procedure name exactly once.